The timestamp conversion helper multiplies by a bare ten-million literal to turn seconds into ticks, and the download helper spells out the fully qualified configuration manager name inline. Both read poorly. The code should state its intent clearly, with no change in behaviour.

The conversion method adds 28800 seconds to the Unix time to get UTC+8. It then multiplies by 10000000 to get ticks for AddTicks on a 1970-01-01 start. The number is correct, but it is a magic literal that only the comment explains. TimeSpan.TicksPerSecond has the same value and says what it means. The product is still a long, so the result is unchanged. The comment's example still holds: 0 maps to 1970-01-01 08:00. I'll keep the arithmetic rather than rewriting it with AddSeconds, so this stays a pure readability change.

In the image download code, System.Configuration.ConfigurationManager is written out in full. Shortening it to ConfigurationManager only compiles if the file has a using System.Configuration directive, so I need to check the using block and add it if missing. The built path is unchanged: the ImagePath setting, then the hex ticks, then the file name. A test should pin the 0 → 08:00 conversion.